The weight scale reader has two problems. Calling Open a second time, after the port has already opened, swaps in a fresh serial port object that is never opened, so later reads go to a closed port. And frames from scales that send text such as "CA? 000.000 KG" are not understood: unless the start of the frame fits the one short layout already handled, the weight silently comes back as zero with a success code. Repeated Open calls should keep the working connection, and a decimal weight written just before "KG" should be read correctly.

In Open, the code builds `SerialPortCurrentInstance` with a new SerialPort before it checks `IsOpened`. After one successful open, `IsOpened` stays true, so a second call replaces the live instance with an unopened one and skips `Open()`. The fix is small: create the SerialPort only inside the `!IsOpened` branch, so an open port is left alone. I keep the flag-based guard rather than checking `SerialPortCurrentInstance.IsOpen`, because the rest of the class already relies on `IsOpened`.

In parsing, `result` is the first 7 characters of `resultByte`, trimmed, and only fixed lengths such as 4 are turned into `whole` and fraction parts. The sample frame in the comment starts with non-ASCII bytes and "CA?", so those 7 characters hold no usable number and the weight stays 0. Rather than adding more fixed-length cases, I look for the last "KG" and take the text before it. I split that text on spaces and take the last token. If that token has a '.' after its first character, I parse it with `Convert.ToDecimal` under `CultureInfo.InvariantCulture`, so a comma-decimal locale cannot misread it. Then I clear `result` so the old length branches do not overwrite the weight. Using the last "KG" also handles buffers that hold several frames, since the token just before it belongs to the newest frame.

There are edge cases. With no "KG", `Math.Max(kgIndex, 0)` gives an empty string, no token has a dot, and the old path runs unchanged. A malformed token with a dot, such as one with two dots, could make `Convert.ToDecimal` throw. Whether the surrounding handler turns that into a clean error still needs a look. Tests should cover three things: the sample frame yields 0.000, a nonzero frame like "012.345 KG" yields that value, and calling Open twice keeps the same open instance.